The vendor service interface is almost empty. Beyond the back-order eligibility check, it cannot search vendors, list them, return vendor names, look up a single vendor, or say whether a vendor can receive firearm dispositions. Callers that need vendor data have no contract to depend on. The interface should expose these operations.

Right now the vendor service interface in AxisBusinessService.Interfaces.VendorServices declares only IsVendorEligibleForBackOrders(long vendorId). The sibling interfaces for vendor catalog, product, work order, employee, country and others are getting their members filled in alongside this one. Consumers need the vendor queries behind an abstraction rather than reaching into concrete code. So I am adding SearchVendors(search, isActive), GetAllVendors, GetAllVendorNames, GetVendorNameById, IsVendorValidFirearmDispositionRecipient and GetVendorById. The collection methods return IEnumerable, which needs the System.Collections.Generic using. VendorNameModel is probably a lighter projection than VendorModel, meant for dropdowns.

The id types are inconsistent. Most methods take long vendorId, but GetVendorById takes int, matching the int vendorId used in the catalog and product interfaces. I am keeping the signatures that existing callers expect rather than normalizing them now. Every implementing class still needs a look, to make sure it provides all six members. A test should cover the isActive filter in SearchVendors, an empty search string, and an unknown id in GetVendorNameById and GetVendorById.